The test fixture's cleanup script does not remove everything the newer library tests create. The WMS-start test for store 801 creates depots whose codes come from the database rather than the reserved 800–899 range. It also gives the user access to those depots. Those rows, along with any test stores in cadastro.tb_loja, survive between runs. A second run would then find store 801 already started and fail. Cleanup should leave the database as it was before the tests ran.

The LIMPAR script removes test data by reserved code ranges (800 to 899) and by the TLIB login and group prefix. For depots it deletes wms.tb_deposito rows only by cd_deposito in that range. The user–depot links go only by cd_deposito in range or by a TLIB user. The new D10 test calls IniciarSistemaWMS for store 801 as user 1. That probably inserts two depots (normal and troca/avaria) with generated codes outside 800–899, plus wms.tb_usuario_deposito rows for user 1. The current script catches neither. The next run would see 801 as already started and the pending/active assertions would break. Store 802 gets activated too, and cadastro.tb_loja rows for 800–899 are never removed.

Hard-coding the depot codes is not an option, since the business code picks them. So I key the cleanup on nr_loja as well. The user–depot delete also matches any cd_deposito whose depot has nr_loja in range. It must run before the depot delete, or the subquery finds nothing, and it already sits early in the script. The depot delete then matches cd_deposito or nr_loja in range. The store delete for cd_loja 800–899 comes after the depots, since they probably reference it. Other tables tied to those generated depots still need a look. Running D10 twice in a row should pin this down.